The BSE announcement windows show an empty grid when no saved profile is on disk. Their grids are built from the column profile with auto-generated columns turned off, and no file supplies that profile. The windows should carry their own default columns so they show the announcements out of the box.

Right now the test for CFrmBSEAnnouncementOnline calls DefaultProfile to inject a profile with dtDateTime, sSymbol and sCaption before it constructs the form. Without that call the grid has nothing to render, because the base reads profiles by the window's Name in its load path (ReadWebUISettings) and builds columns only from them. So the test hides the real gap: the shipped window has no columns of its own. The same is true of CFrmBSEAnnouncements, whose test injects only symbol and caption.

I'll give each window a static constructor that registers its built-in columns with RegisterDefaultProfile. The constructor runs before any instance loads, so the profile is already there when the base reads it. Once the windows own their defaults, the tests should stop injecting a profile. I'll delete the DefaultProfile line here and in the CFrmBSEAnnouncements test, so the tests exercise the real defaults. A test should then confirm that, with no injected profile, the grid shows the time, symbol and caption columns and fills them from the web-service DataSet. The column ids for these windows still need checking so they don't collide with those of other windows.